Other players often see the wrong weapon skins. Skin changes made by the owner through RpcSyncSkin and RpcSyncAllSkins do not reliably reach the other clients. When a player switches a weapon back to its default skin, observers keep showing the custom skin they stored earlier, because default skins are never announced. Every client needs to see each player's currently equipped skin, including a return to the default. Otherwise players see mismatched cosmetics, and the skin system looks broken in multiplayer.

Today the owner calls RpcSyncSkin right after equipping a skin. When sending its initial data, it calls RpcSyncAllSkins with the arrays of weapons and skin IDs. The comment says owner copies return early inside the RPC. Those are observer-style RPCs fired from the owner's side, so the data probably never gets relayed to other clients. The weapon-available path already works a different way: it calls ServerRpcSyncSkin, and the server then calls ObserversRpcSyncSkin. That path is the one I want the others to follow.

For the single-skin case, I'll switch the equip path to ServerRpcSyncSkin and reuse the existing relay. For the bulk case, I'll add a ServerRpc that takes the same two arrays and just calls RpcSyncAllSkins on the server, and the initial-send code will call it. I could have changed the existing RPC attributes instead. I'd rather not, because the observer side and its early-return for the owner stay as they are, and only the sending side changes.

The second bug is the `!skin.isDefaultSkin` filter in the weapon-available path. An observer that stored a custom skin for this weapon never hears that the owner went back to the default, so the stale entry stays. I'll send whenever skin is non-null. That costs one extra ServerRpc, and the relay that follows it, per weapon-available event where the default skin is equipped, which is fine. It is probably worth checking that observers handle a default skin ID by replacing or clearing their stored entry rather than ignoring it.

Tests should cover three things. A skin equipped by the owner should appear on a second client. Initial skins should appear for a late joiner. Equipping a custom skin and then the default should leave the observer showing the default.